Two problems need fixing. First, when PDF export fails partway, the half-written file is left on disk, and it may stay locked by the program. A failed export should leave nothing behind. Second, switching the interface language misbehaves. The new language is saved as the user's preference, and its strings are loaded, even when the user then declines the warning about a language file meant for an older version. That version check also breaks or misreads versions on systems not set to Polish number formatting. Declining should leave everything as it was, and the check should give the same result on any system locale.

In the PDF export, the `FileStream` and the iTextSharp `Document` are locals declared inside the `try`. When anything throws, the `catch` only logs the error and adds it to `bl`, so the stream is never closed and the partial file stays at `plik`. To clean up, I need both objects to be reachable from the `catch`, so I'll declare them before the `try`, initialised to null, and assign them where they are created now. In the `catch` I'll close the document if it is non-null and still open. I'll wrap that in its own try/catch and log any second exception, because closing a half-built iTextSharp document can throw. After that I'll close the stream and delete the file. If the failure happens before the stream exists, for example in `zapiszPlik` or while the splash is starting, `fs` is still null and I won't touch a file this run never created. `document.Close()` probably closes the underlying stream already. Calling `fs.Close()` a second time is harmless, and it makes sure the handle is released before `File.Delete`.

In `zmienJezyk`, the very first thing the code does is write `languageKey` to the registry, before it checks that the language file exists, loads it, or asks about the version. It also assigns the result of `Lang.wczytajJezyk` straight to `Lang.klasaJezyka`. So if the file is missing, or the user answers No to the older-version question, the method returns early, but the registry already points at the new language, and after a No the global strings are already swapped. My fix is to load into a local `ASLangClass` and read the version from that. Only after the question has been passed do I assign it to `Lang.klasaJezyka`. The registry write moves to after the if/else, next to where `aktywnyJezyk` is set, and I key it with `naTenJezyk`, since `activeLanguage` has been cleared by that point. The Polish branch also ends up there, so choosing Polish still saves the preference, as it did before.

The version comparison turns both version strings into comma-decimal form and then calls `float.Parse` with the thread's current culture. On an English-culture system the comma is read as a group separator, so "1,5" can come out as 15 and the comparison is wrong. Since the strings are deliberately normalised to commas, the simplest consistent fix is to parse both with `pl-PL`, rather than rewriting the normalisation for the invariant culture.

I still need to check what the No branch does just before its `return`. That line sits above the return and I haven't read it yet. I want to confirm it doesn't depend on `Lang.klasaJezyka` already holding the new language.

Tests should cover three things. A PDF export forced to fail after the file is created should leave no file at that path. Declining the older-version prompt should leave the registry value and the active strings unchanged. And the version check should give the same result under `en-US` and `pl-PL`.